There is no reliable way to lock an accounting period for an entity and then release that lock. The period-close insert/update and delete procedures are called with placeholder arguments and unclear parameter names. Maintainers want lock and unlock to work end to end. They also want a test showing that a lock records who applied it, actually blocks times in that period, and can be removed again.

The existing test only checks IsTimeInPeriodLockedOrClosed against a February time, which is locked, and a March time, which is not. No test covers creating or clearing a lock. The data wrappers for qryMMSPeriodClose_InsertUpdate and qryMMSPeriodClose_Delete send extra parameters that carry no meaning: @value4 to @value7 and @value7 to @value9. The optional transaction parameter is the last one, so callers cannot pass a timeout. I am changing both wrappers. The short value becomes @status. The meaningless parameters are no longer sent. A transaction and a timeout now go through to DataUtility.ExecuteNonQuery. Any call site that uses the old positional signatures still needs checking.

In the test, I call PeriodCloseService.LockPeriod(11010, 3/12/2026, 1, "month end", "Manager"). I assert that the returned rows carry exactly "Manager" as LockedBy. I then check that 3/20/2026 10:00 reads as locked. Finally I assert that UnlockPeriod returns True. Unlocking inside the test keeps later assertions, which configure UseStandardPeriodClose, from inheriting a March lock. The test should also pin that the lock covers dates after the calendar day it is set on.